The test chain helper names its intermediate CA certificate `Int`, which reads like the integer type and is easy to misread in test setup. Rename it to a clear, spelled-out name everywhere the token and Windows store tests use it, with no change in behaviour.

The static `Chain` class builds a root, an intermediate and a leaf at test time and exposes them as `Root`, `Int` and `Leaf`. In the token tests, the setup loop writes each certificate to DER and imports it into the SoftHSM token with pkcs11-tool. In that loop the tuple ("int", Chain.Int, "") sits right next to the string label "int", and the field name looks like a type keyword. I am renaming the field to `Intermediate`, and the local `intKey` to `intermediateKey` for the same reason. The object label "int" and the file name int.der stay as they are, because only the C# identifier is the problem.

Since this is a field rename, every reader has to follow it. That covers `OpensWithTheIntermediateAlone`, the Windows store setup that writes int.cer, and this foreach. Anything missed fails to compile, so the compiler catches stragglers. No new test is needed. The existing token and store tests should pass unchanged, which shows that the rename alters nothing at runtime.